The reference-counted texture holder in the TTT runtime refers to Unity's texture type by its short name, `Texture`. Once the runtime namespace, or something it imports, defines its own type of that name, this file would bind to the wrong type or fail to compile. The holder should keep wrapping Unity's texture and behave exactly as it does now.

Today `ON` stores a `Texture` in `GC` and wraps it in a `Barriered<Texture>` whose `OnRelease` either destroys it or unloads it as a Resources asset. Every one of those mentions relies on `using UnityEngine` resolving the short name. Related work probably brings a `Texture` name into `Dalvitro.Unity.TTT.Runtime`. A type declared in the enclosing namespace wins over one brought in by a using directive, so the short name would quietly point at the new type. The new material class already spells out `UnityEngine.Material` for the same reason. A consumer in namespace `A` gets a `Texture = UnityEngine.Texture` alias.

I could add that same alias here. However, I prefer the fully qualified name on the field, the constructor parameter, the `GC` property and `OnRelease`, and in the doc comment too, because it cannot be shadowed. Behaviour does not change: `FC` still reads width and height from `GC`, and release still depends on `destroyable`. There is nothing new for a test to check beyond the project compiling. A test that releases the last reference and sees the texture destroyed or unloaded should still pass. Other files in the runtime that use the bare name still need a look.